Scrolling the custom scenarios list is broken. Dragging the scrollbar to the bottom shows an empty page, and pages near the end show only a few entries. Pages also start mid-row. Scrolling should run from the first page to a full last page, always starting on a whole row.

Today startIdx is count minus count times scrollPos. A value of 1 gives index 0, which is correct. But 0 gives startIdx equal to allList.Count, so CreateCustomScenariosButtonsFromList gets nothing to show. Values near 0 leave only a small tail. The root cause is that the range maps over the whole list length, not over the length minus what fits on one page. The result is also not aligned to the three-column layout, so rows shift sideways.

I will scale (1 − scrollPos) by the list count minus the page's visible capacity. I take that capacity from MAX_CUSTOM_SCENARIOS_PER_PAGE and m_CustomScenariosButtons.Count. I then divide by 3, round up with Math.Ceiling and multiply by 3, so the start always falls on a row boundary. Rounding up can leave a partly filled last row at scrollPos 0, which is fine.

I need to check that System is imported so Math resolves. A test should pin down three things: scrollPos 1 gives 0, scrollPos 0 gives a non-empty last page, and startIdx is always a multiple of 3.